In the folder-matching loop of the merger helpers, each element of the split destination path is held in a local called `sourceDestinationFolderPath`. The name is wrong on two counts. The value is a single folder name, not a path. It comes from the destination list, not the source. The name sits right next to `sourceFolderName`, so readers easily mix up which side a lookup or `folders.Add` call uses. The local should get a name that says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup alongside similar misnamed-variable fixes elsewhere.

Inside the loop over `splittedDestinationFolderPathList`, the current code takes element `i` into `sourceDestinationFolderPath`. It decodes the escapes `%25`, `%2F` and `%5C` back into `%`, `/` and `\`. It then uses that value as the key into `folders` to find an existing destination folder. When the folder types differ and `separateStructure` is false, it retries the lookup with an underscore and the `FolderTypes` resource suffix appended, and sets `modifyName`. In both branches that call `folders.Add`, it builds the new folder's name from the same value, adding the suffix when `modifyName` is set. So this one value is the decoded name of the destination folder at the current level, and nothing more.

The trouble is only the name. "sourceDestination" mixes up the two sides the loop compares, and "Path" implies a full path rather than one segment. `sourceFolderName`, declared a few lines below, is the real source-side counterpart. Someone checking whether a lookup keys on the right name would have to trace the assignment back to be sure. I'm renaming it to `destinationFolderName`, which matches the style of `sourceFolderName` and states both the side and the granularity. I considered adding a comment, or splitting the decoding into a separate variable, but a comment can't fix a misleading identifier. A second variable would only add noise, since the decoded value fully replaces the raw one.

The rename has to cover every use in the loop body: the declaration, the three `Replace` calls, the plain `folders[...]` lookup, the suffixed lookup in the type-mismatch branch, and both `folders.Add` calls. If I miss any of these it either won't compile or, worse, will silently bind to some other in-scope name. I'll check that no other local or field is already called `destinationFolderName` in this method, so nothing gets shadowed. I also need to confirm the old name isn't used after the loop or captured anywhere. It is declared inside the loop body, so it probably isn't.

Edge cases don't change. The order of the escape decoding stays exactly as it is, with `%25` handled first. I'm not altering that or the suffix construction, even though `%25` coming first may produce odd results for sequences like `%252F`. That is a separate question from this rename. The `destinationRootFolder != null` guard and the `modifyName` flag stay as they are.

No new test is strictly needed, since the compiled behaviour is the same. If there is existing coverage, it should keep pinning down a few things. Escaped segments like a name containing `%2F` should decode to a slash and match an existing folder. A type mismatch with `separateStructure` false should produce a folder named with an underscore plus the `FolderTypes` suffix. A missing folder should be created under the decoded name. These tests should pass unchanged.